The tail-data cal file has two problems. Copying it from a master database brings over only the header table named by FileName. The per-index values in TailDataValues stay behind, so a local copy ends up with its values wiped and nothing put back. Blanking an EF-based cal file also does not empty its tables correctly. The library is moving to the newer Entity Framework namespaces, and this file needs to build against them. After a copy, the local file should hold both the header rows and their values. Blank should leave it empty.

Today CopyFromDb deletes the local rows and calls m_Context.SaveChanges. It then opens a reader with "SELECT * FROM " + FileName against fromDb and bulk copies into a destination table of the same name. For the tail-data file, the values live in a separate TailDataValues table tied to the header table, so a copy brings over only the parent rows. My reading of the method's own comment is that local rows are cleared and saved first, which probably covers the value rows too. That leaves the local database with no values at all. I am making the method loop over two names, FileName and then "TailDataValues", and running the same select, bulk copy and reader close for each one. Parents come first so the child rows have something to refer to. The error wrapping stays as it is, a new Exception with "Error in Copy" followed by the message, now raised per table.

The other gap is Blank. The EF cal-file base is getting an override that takes the lock, calls Initialize and invokes m_BlankGenericMethod, with no LINQ to SQL submit afterward. That means this class has to set that field up in Initialize. I am resolving it with GetMethod("DefaultFile", BindingFlags.Public | BindingFlags.Instance). The other reflected methods use NonPublic | Public, but DefaultFile has to be public for this lookup to find it, so that is worth checking. If it is overloaded, GetMethod will throw an ambiguity error, so I should check that too.

The namespace moves are mechanical. System.Data.EntityClient becomes System.Data.Entity.Core.EntityClient, System.Data.Objects becomes System.Data.Entity.Core.Objects, and System.Data.Entity is added for the DbContext-era helpers. The rest of the project is moving the same way: OptimisticConcurrencyException and RefreshMode now come from the Core namespaces, and the entity classes pick up assembly-level EdmRelationship attributes, including FK_TailDataValues_TailData. I considered listing the tables by walking the EF metadata instead of hardcoding the name. A hardcoded pair is simpler, though, and matches how FileName is already used. Table names are still concatenated into SQL as before.

A test should fill a master database with values for several indices and parameter sets. It should put different values in a local database, copy from master, and then check through a fresh TailDataCalFile that both the header rows and every value came across, with the old local values gone. It should also call Blank and confirm that GetValues returns null and GetValue returns NaN afterward. Round-tripping set, update and reread values, including ItemChanged notifications, rounds out the coverage.